The dance-page tests reach P003 by setting the selected role in PlayerPrefs and loading the scene directly. That skips how a player actually gets there and leaves the dress-up flow before it untested. The tests should instead reach the dance page the way a player does: choose a princess, dress her, and press Next. They should also confirm that P003 is the scene actually loaded.

Right now ToP003 boots, skips the title, writes "1002" into the select_role_key pref and then calls EngineHost.LoadScene("P003") followed by a frame. The role choice and the P001/P002 dressing steps never run, so the tests don't show that a dressed princess carries through to the dance page. I want the helper to tap 1002_Root, pick a brow, press NextSceneBtn, open Dress, pick a dress and press NextSceneBtn again. Those are the same steps the P002 tests use, with waits between them. After that I assert that the last entry in EngineHost.LoadedScenes is "P003" and keep the existing check that CurrentVideoIndex is -1. Asserting on the loaded scene matters because a tap that misses would otherwise fail far away, in some later step.

Taking the real route might change how the dance page's item list is populated. The bar-full test taps move 5 as the fifth item. If that item is no longer there, or behaves differently, on this path, tapping move 1 is a more dependable way to trigger the NullPop popup. That is probably the case, but I still need to check it. The test should still pin down that the popup appears, that a move dragged off the bar clears its slot, and that Next is hidden.